When the user taps the confirm or cancel button on a message popup, the button callback fires while the popup is still being removed. Sound triggered from the callback does not play. The callback should run only after the popup is fully dismissed.

Right now ConfirmAsync and CancelAsync start UISys.Get.ReomvePopupAync(this, true) and keep the task. They then invoke _func_call_back_by_button with 1 or 2 straight away, and only hand the task back to the caller afterwards. So the callback runs before removal finishes. The existing comment already says the Func has to be called after removal or the sound won't play, so the code contradicts its own note. Making both methods async and awaiting the removal task before invoking the callback fixes the order. The returned task now also covers the callback. An exception from removal will stop the callback from running, and it surfaces through the command.

AsyncCommand probably awaits the returned task, but I still need to check how it handles exceptions and re-entry. A second tap during the await could call removal twice. A test should confirm that the callback runs only after the removal task completes, gets 1 or 2 for the matching button, and is skipped safely when null.